Other scripts can't trigger the player's hit reaction or either of the two death sequences (the shock death and the PieceMaker death). Those coroutines can only run from inside PlayerHealth. Hazards and enemies elsewhere need to start them directly so damage and deaths go through the same shared behaviour.

At the moment GotHit, ShockedDead and PieceMakerDeath are private coroutines on PlayerHealth. GotHit takes a point off health. At 2 and 1 it flashes the screen red and raises gotHitNotifier for 0.3 seconds, and at 0 it runs the death sequence. ShockedDead marks the CameraShake as dead, disables mouse look and deactivates the listed objects. PieceMakerDeath hides the arrows and cursor before the shared death effects. Because all three are private, a hazard script can only get at them indirectly. The need is for other components to call StartCoroutine on these methods themselves.

The smallest fix is to make the three methods public and leave their bodies alone. I'm choosing that over adding wrapper methods or a damage event, because callers only need to start the coroutines. Once they're public, any script can call them, including several times in one frame, so health can go below 0, and that matches no branch. The new callers in other files need a look, and so does checking that the coroutines still behave as before when started from outside.